When the server refuses a quick purchase, the quick-buy dialog still takes the item's shop price from the player's diamonds. The player loses diamonds for nothing they received. A refused purchase should leave the diamond count untouched, while the dialog still closes and callers are still notified.

QuickBuyWnd.BuyCallBack looks up the shopping entry for propId. Whenever that entry exists, it subtracts shoppingData.diamonds from Player.Diamond, and it never checks isScueess. So a reply with a false success flag still costs the player the shop price. The fix is to make the deduction depend on isScueess as well as on the entry being found. Everything after it stays as it is: saving the checkbox, closing the dialog, notifying callers and resetting static state. Failure notifications therefore still reach callers. I am deliberately not touching the separate point that the deduction uses the shop price rather than the item price BuyProp checked.

A shop test should drive BuyProp(110, ...) in the lobby with a scripted 1104 reply whose success field is false and Mall id 42. It should check that 1103 was sent carrying 42, then confirm that Player.Diamond is still 100.